On the surface current grid, GetTimestamp and GetIndex count groups from 0, but the Values dictionary keys groups from 1. Group 1 should map to the first record time, and that time should map back to group 1. Without this, every timestamp is off by one interval.

At the moment GetTimestamp returns the first record time plus index × TimeRecordIntervalSeconds. That means index 0 is the first record. GetIndex does the reverse: it casts TotalSeconds to int and divides by the interval, so the first record time gives 0. The groups in Values are keyed from 1, though, so every lookup is off by one interval. I'd rather align the two methods with the Values keys than renumber Values, because callers probably already use those keys. So GetTimestamp will use (index - 1) × interval, and GetIndex will add 1 to the rounded-down quotient. The -1 returned for dates before the first record and the throw on a zero interval stay as they are. Both doc comments need updating to say "group number, keyed as Values", with the worked examples corrected.

The test goes in Part016. It builds a grid with a 1800 s interval and checks that GetTimestamp(1) equals the first record time in UTC. It also checks that GetIndex returns 1 for that same time, so the round trip is pinned in both directions.